The helpers in this namespace have naming and style oddities that make them harder to read. One upload parameter is named dOCUMENT_FOLDER, and one method builds a value in a temporary variable only to return it at once. The code should read cleanly and follow normal C# naming, with behavior unchanged.

The image-to-data-URI helper reads the file bytes and puts "data:image/", the extension with its leading dot trimmed, ";base64," and the Base64 text together into a local called base64. It then returns that local straight away. The Upload method takes a parameter called dOCUMENT_FOLDER. The casing is unclear and clashes with the camelCase used for the other parameters. I'll return the concatenation directly and rename the parameter to documentFolder. Neither edit changes behavior. Convert.ToString still turns a null folder into an empty string, so the path stays relative, just as the doc comment says.

Renaming a parameter can break callers that use named arguments. I still need to check the project for any call that passes dOCUMENT_FOLDER: by name. The same cleanup is happening in the translation helper (governorate becomes lang, and the casted-null key gets a plain declaration), so this is a consistency pass. Tests should confirm the data-URI format and the file contents written by Upload are unchanged.